The single-precision TryStrToFloat overloads in SysUtils throw OverflowException when the parsed number is too large for a float. A Try-style parse should never throw. Out-of-range input should simply report failure, with Value set to zero, so callers can handle it without exception handling.

Each float-output overload parses into a double first. If that parse succeeds, it narrows the result with a cast and checks the float for infinity or NaN. Today that check ends in a throw expression. So a string like one well past float's range parses fine as a double, but its conversion then raises OverflowException from a method whose contract is to return false. The third overload has the same pattern. The cleanest fix keeps the existing finite check and assigns its outcome to the success flag, result or result2, and sets Value to the value or to 0f. I'd rather not pre-compare the double against float's max, because the cast-and-check form already covers both signs.

One edge case: a string that is literally NaN or infinity and that the double parser accepts will now also return false. That seems consistent. Tests should cover in-range, positive and negative overflow, and confirm that nothing is thrown.